Code that produces an OperationDataResult has to spell out the wrapping every time: a method returning OperationDataResult<T> cannot just return a T. A typed result also cannot be handed to code that expects OperationDataResult<object>. Both should convert implicitly, keeping type, message, exception and output.

Today OperationDataResult<T> can only be built through its constructors or the static factory that takes data, type and message. A value of T is not accepted where a result is expected. An OperationDataResult<string> is not an OperationDataResult<object>, because generic classes are not covariant, so callers rebuild the result by hand and easily drop the Exception or Output along the way. I add two implicit operators on the class. The first turns a T into a successful result through the single-argument constructor. I assume that constructor's defaults mean success and still need to check it. The second copies Data, Type and Message into a new OperationDataResult<object>, then carries over Exception and Output.

A null typed result maps to null rather than throwing. When T is object the second conversion is an identity, and the compiler probably never picks the user-defined operator. When T is an interface, C# likewise ignores the conversion from T, so that case falls back to explicit construction. Tests should check that a returned value comes back as a success with that data. They should also check that conversion keeps Type, Message, Exception and Output, and that null converts to null.